The address list service methods on SDSPersonContact_AddressServices, getEssPendingList and getPersonContact_AddressList, now return DRABETROPersonContact_AddressListDC. The delegate declarations for these calls still state SDSPersonContact_AddressListDC as their return type. Because the signatures no longer match, the event and extension wiring around these methods breaks. The delegates need to be brought in line with the new return type.

The file declares delegates that mirror the service methods on SDSPersonContact_AddressServices. AddressListRecordTypeDelegateA and AddressListRecordTypeDelegateB take a worker RecId, an MPPersonalInfoEssRecordType and two strings. AddressListDelegate takes a long and one string. All three currently return SDSPersonContact_AddressListDC. The service methods they pair with, including getEssPendingList and getPersonContact_AddressList, now build and return DRABETROPersonContact_AddressListDC. getEssPendingListCore even casts the event handler's return value to that type. A delegate whose return type differs from the method it wraps no longer binds cleanly.

I could keep the old type and convert at the boundary, but that hides the real contract and adds a cast with no purpose. So I only change the return type of the three address-list delegates. Their parameter lists stay exactly as they are. The lookup delegates, GetDistrict_LookupDelegate and GetPurposeRole_LookupDelegate, keep returning SDSLookupListDC because they are unrelated. Anything that subscribes to these delegates still needs a look, since it probably still expects the old type. A test should call both list methods through the delegates and check that the returned object is a DRABETROPersonContact_AddressListDC.